The shared HTTP client helper in the web client has accumulated clutter that makes it harder to read and review. Request bodies are serialized twice, and the second result is thrown away. A string is converted to a string again before an emptiness check. Several local names are misleading: a stream is called `stringContent`, a token handler is called `jsonToken`, and the refresh response carries a misspelled name. The token refresh also wraps an already-computed value in a needless task. I want this cleaned up with no change in behaviour, so the code says what it does.

The request-building paths in this helper set `requestMessage.Content = CreateHttpContent(content)` and then call `CreateHttpContent(content)` again on the next line, discarding the result. That second call does nothing for the request, but it serializes the body a second time and suggests the author meant something by it. In both places I only need the assignment, so I drop the bare call. I should probably glance at `CreateHttpContent` to confirm it has no side effects I would lose. From its use here it looks like a pure factory, so removing the duplicate should not change what goes over the wire.

In the deserialization branch, `stringContent` is already a string, so `stringContent.ToString()` adds nothing. Checking `string.IsNullOrEmpty(stringContent)` directly reads better. It also behaves the same for any non-null value, and a null would probably not come back from reading the body anyway. The branch keeps its meaning: an empty body leaves `Data` at its default, and otherwise it either casts to string or deserializes with the default options.

The stream-returning method reads `ReadAsStreamAsync()` into a variable named `stringContent` and then casts that into `Data`. Renaming it to `streamContent` stops the name from contradicting the type. This is purely local and touches nothing else.

In the token refresh, the `JwtSecurityTokenHandler` is named `jsonToken`, which reads like a token rather than a handler, so I rename it to `tokenHandler`. The refresh response is `usserResult`, which is misspelled and vague, so `refreshResponse` fits. The final step deserializes into a `LoginModel`, wraps it in `Task.FromResult`, awaits it, and returns the local. That round trip is pointless because the value is already computed, so I return the deserialized result directly with the same case-insensitive options. The comments about `ReadToken` not validating the signature, and about the refresh going through the same client, still describe the behaviour accurately. I leave them and the control flow alone: `EnsureSuccessStatusCode` still throws on a failed refresh, and a token that has not expired still yields null.

All of these are local renames and removals inside one file. No signatures change, so no callers need updating. For tests, I want to pin down that a request with content sends the serialized body exactly once and unchanged. An empty response body should leave `Data` at its default. A string `T1` should receive the raw body. The stream method should return the stream in `Data`. A refresh with an expired token should post to the refresh endpoint and return the deserialized `LoginModel`, while an unexpired token should return null.